The upgrade tab of the strengthen popup no longer builds against the reworked item slot. Item slots now hold their data as a value instead of a nullable info object. Slot fields were renamed in the sibling gem-merge and breakthrough tabs, and the diamond balance is now read from the player's inventory. This tab still reads the old info object and calls old CommonFunction button and balance helpers. It needs to work with the new slot data, with the same behaviour: equipment and stone selection, Ryo/Xu toggling, cost colouring, and the upgrade request.

Today this tab treats each ItemSlotUI as holding a nullable `info` object. It reads `info.ItemType` to choose between the Ryo and Xu toggles, `info.Level` to find the cost row in `cUONG_HOA_INFO_JSONs` and to fill `currenLevel`, and `info.Id` for the request and for bookkeeping. It clears a slot by setting `info = null` and tests for an empty slot by comparing `info` to null. The slot now carries a `_struct_InfoItemSlot` value with `Type`, `Enchant`, `Id` and `EquipData`. It is filled through `Init`, and the sibling tabs already use the renamed members (`IdItem`, `valueCount`, `Dispose`). So this file is the part still out of step.

A struct has no null, so I need a new way to say "empty". Clearing a slot becomes assigning `default`. The emptiness test becomes `EquipData == null`, which a default struct satisfies. I use that test everywhere `info` was compared to null: in `InputEquipPb`, in the rate guard, in `Onclick_Upgrade`, and in the clear helpers. For the stone slot (`TinhThachSlot`) I also guard on `EquipData`. I'm not certain a stone item fills `EquipData`. If it does not, the guarded reset in `ClearItemInBag` and `ClearItemSlotCuongHoa` would skip. The later code overwrites the slot anyway, but this still needs a look. Level maps to `Enchant` and item type maps to `Type`, so the cost lookup, `SetupText` and `lastLevel` keep their meaning.

The button and balance helpers go too. `CommonFunction.EnableButton(x, b)` becomes a direct `interactable` assignment on the Ryo, Xu and upgrade buttons. In `InputEquipPb` this touches every branch of the type switch. `IsNotEnough(have, need)` becomes `have < need` for Xu, Ryo and diamonds. That matches how the red-cost logic reads ("not enough" means below the requirement). I should still check that the old helper had no extra behaviour, such as treating a zero requirement specially. The diamond check now reads `GameManager.Instance._myInventory.MoneyDiamond` instead of `playerBases.Kim_Cuong`, which follows the inventory rework. I keep the sequential gray-button short-circuit as it is, because only the data source changes.

I considered keeping a nullable wrapper or a helper property on the slot so this file could keep saying `info`. Instead I read the struct directly: the sibling tabs were migrated the same way, and a shim would leave two ways to reach the same data. `Init` replaces `UpdateData(info)` wherever the source is another slot. The one call that passes a freshly fetched bag `item` to `TinhThachSlot.UpdateData` stays, since it takes an item, not slot info. I need to confirm that overload still exists.

Some edge cases remain. `Show(PopupCuongHoa, List<ItemSlotUI>)` indexes `itemSlotUIs[0]` and `[1]` and reads `Type` and `Id` from them. An empty struct there now yields default values instead of a null-reference error, so a bad caller would quietly push id 0. The guard `nextEquipSlot == null && ...EquipData == null` keeps its original `&&` form. I also need to look at `UpdateToggleVisibility` and `lastItemType` to make sure they accept the same type that `Type` returns.

For tests, I want to pin down a few things. After `Show()`, all three slots should read as empty. Choosing a Ryo-type weapon should make the Xu toggle interactable and the Ryo toggle not. With an enchant level that has no cost row, `cUONG_HOA_INFO_JSON` should stay null and the costs should be cleared. A diamond balance one below the requirement should turn the button gray, and an equal balance should not. `Onclick_Upgrade` on an empty slot should show the "not selected" notice, and with an item it should send the slot's `Id` and `Enchant`.